When a page's file name contains capital letters, such as "About", the left-page URL lookup cannot map the preview URL for that page back to it. So the page is not found from its own address. Lookup should find the page no matter how its file name is cased.

The lookup controller in the left page section is filled by InitializeAndRefill with the project plus a preview base and an output base. GetPageIDForUrl then maps a full URL to a page ID. A page named and file-named "About" is not resolved from ".../preview/About.html". The likely cause is that the URL and the stored file names are normalised inconsistently: probably one side is lower-cased while the other keeps its original casing. I still need to read how the controller builds its keys and compares them. The fix should normalise both the stored keys and the incoming URL the same way, rather than forcing page file names to lower case when they are saved.

For the test, I create a project, add a page with FileName "About" in the first project folder, and store it. I start a single-thread ThreadPoolManager and initialise the controller with the two base URLs. Then I assert that the capitalised preview URL returns about.ID. The ports in those URLs are dummies and are never contacted, as far as I can tell.